When a MoMoPay reset-password authorization completes, the service redirects to whatever CallBackURL the caller supplies, to any site. Redirects should only go to the site of the callback request's own base URL. When there is no usable base URL, no redirect should happen, and the authorization should still complete and report success.

Today, after the callback request is saved as Completed, the service calls HttpContext.Current.Response.Redirect with requestParameter.CallBackURL whenever that value is non-blank. Nothing ties the target to the site the request came from. I will parse callbackRequest.BaseURL as an absolute Uri. I will resolve CallBackURL against it, so a relative path lands on the base site. Then I redirect only if the authority part (scheme, host and port) of the result equals the base's. A plain string-prefix check is tempting, but comparing parsed authorities handles relative values, case and ports without surprises. If BaseURL is missing or not absolute, TryCreate fails and nothing is redirected. I will also set objRes.Success = true once the save succeeds, so the result does not depend on whether a redirect happens.

The existing test has no base URL on the callback request. If I give it a CallBackURL on another host, the call should make no redirect attempt. That attempt would probably fail outside a web request anyway. The test should still see the callback as Completed and the merchant info updated afterwards.